Several history endpoints misbehave. The filter panel lists buildings and systems by the account in the posted request, so a caller can send someone else's account and see that user's buildings instead of their own. Asking for raw history of a point that has no matching device item row crashes instead of returning the station's values. Exporting an empty list goes ahead rather than saying there is nothing to export. The station response is also never closed. The panel should reflect only the signed-in user, orphan points should still return their history, and an empty export should be rejected.

In the filter panel action, both the building/floor query (bwsql) and the main/sub system query (mssql) get the whole `post` object as their parameters. They probably bind @Account, so whatever account the client sends decides what the panel shows. I will bind `new { Account = myUser.account }` on both queries instead of trimming `post`, because the signed-in user is already loaded and is the only identity that should drive this. The test should log in as one user, post another user's account, and check that the panel contains the caller's building and not the other user's building.

In the raw-data loop, each returned Device_number_point is split on ':' and matched against `guides` with FirstOrDefault. When no device item row exists for that device and point, `guideitem` is null, and reading Building_name and the fields after it throws. I will fall back to a new DeviceItemInfo that carries the device number and point, so the row is still built. The name fields just come out null. The alternative is to skip rows with no match, but that would drop real station data, and the test expects the meter's KW values at both timestamps with code "0000". I still need to check whether anything after this step assumes those name fields are non-null.

While I am in this block, the HttpWebResponse and its StreamReader are never disposed. Switching them to using declarations releases the connection once the enclosing block exits, and nothing else has to change. OpeExportExcel only checks `lhe` for null, so an empty list goes on to build an empty workbook. It should get the same "0001" / "沒有資料匯入" reply as a null list, which means adding a Count == 0 check to the existing condition.